In the payment-terms business object, the save path and its Insert and Delete helpers use misleading names. The transaction scope returned by BeginTran is called "cursor", and the record parameter in the helpers is called "tor", while the calling method calls the same record "dor". Readers who meet "cursor" may expect row-by-row database iteration, and the mismatched record name makes the code harder to follow. I want these names to match what the values actually are and to be the same across the method and its helpers. Behaviour must not change.

At the moment the save method casts the incoming record to dorPaymentTerms as "dor". It opens a SqlDatabaseScope from BeginTran under the name "cursor". If the key is empty it calls Insert, otherwise Delete. Then it commits the scope and calls AcceptChanges on the record. Insert and Delete take that scope as "cursor" and the record as "tor". Insert runs Helper.TestUniqueCode against AR_PaymentTerms.Code when the CheckUniqueCode parameter flag is set, then updates through DataAccess<doPaymentTerms>. Delete checks AR_Account.PayTermsID with Helper.CheckTableRelation, calls Helper.ErrorTableRelation if that returns false, and then deletes. Nothing here is a cursor. The object is a transaction scope, and both the comments and the type name say so. "tor" is an unclear abbreviation that matches nothing in the caller.

I am only renaming: "cursor" becomes "scope" and "tor" becomes "dor", in the save method and in both helpers. "scope" follows the SqlDatabaseScope type name. "dor" already names the record in the calling method, so the helpers now use the same word. I am not changing signatures beyond parameter names, call order or the branching on the key. The odd indentation around the Insert/Else lines also stays. Both helpers are private, and C# callers of private methods inside the class don't depend on parameter names unless they use named arguments. The only calls to Insert and Delete I know of are in the save method, which I am updating too. I should still search the class for other callers and for any named-argument use. I should also check that no other local in these methods is already called "scope" or "dor", which would cause a clash.

Since this is a pure rename, the tests I want are the existing save and delete paths. A save with an empty key should still do the unique-code check when the flag is set and then write. A delete of terms that an AR_Account still references should still hit ErrorTableRelation. A successful save should commit and then accept changes. A clean build together with those passing tests is enough here.